When Pag_SearchCargoRelease is searched by a typed customer, it should list every cargo release that belongs to that customer. That includes a release such as CR-54800, where the customer is set only on one of its lines and not on the header. Users searching by customer expect to see all of that customer's releases.

The existing test TheCargoReleaseSearchByATypedCustomerListsThatCustomersReleases types a customer and uses the customer's button, which fills the customer and not the supplier. It then posts btnSearch and checks that the results link to Pag_AddCargoRelease.aspx?idCargoRelease=54600 and do not contain CR-16901. That covers a release whose header carries the customer. It says nothing about a release where the customer appears only on a detail line. Because of that gap, a search that matches on the header alone would still pass.

I'll extend this same test instead of writing a new one, since it already sets up the typed customer and the search. After the search I'll also assert that the link for idCargoRelease=54800 appears. That release has the customer on a line and not on its header. I'll update the test's comment to say the search can match either by the header or by a line. The exclusion check for CR-16901 stays as it is, so the search is still pinned from both sides. The fixture for 54800 probably needs a look to confirm it really leaves the header customer empty.